Arena tests need a second player on its own data folder against the same server, but the test file copies the whole game-launch code to do it. That copy drifts: it never sets the fixed random seed. Tests should launch the second player the same way as the first.

Today `GameRun.Play` starts Player.dll with `UNITY_DATA_DIR` always pointing at the run's `DataDir`, then sets a fixed `UNITY_RANDOM_SEED` and the server URLs. `ArenaTests.PlayOther` needs a second player, so it rebuilds the same `ProcessStartInfo` by hand with a data folder of "other" under `DataDir`. That duplicate already differs from `Play`: it leaves out `UNITY_RANDOM_SEED`, so the second player probably is not deterministic. It also has its own copy of the input, output and timeout handling. A second `GameRun` would not help, because its constructor starts its own `GameServerHost`, and the point is to share one server.

So I'll give `Play` an optional `dataDir` that falls back to `DataDir` when it is null. Existing callers keep their behaviour, and `PlayOther` shrinks to a single call. Once that call is the only thing `PlayOther` does, `System.Diagnostics` is probably unused in the arena tests and its using can go. The arena tests should confirm that both players still reach the same server. With the seed now set for the second player too, its output may change, and any expectations tied to that output need a check.